On the Batch Drawing Generator form, the captions in the options area reach into the fields beside them. The left-column labels (Template, Output folder, Sheet size, View orientation, Model view, Projected views) run slightly past where their fields start. The right-column labels (Orientation, View style, Scale) run well into their combo boxes and text box. The overlap can clip the edges of those fields or catch clicks meant for them, and it looks untidy. Every caption should end before the field on its row begins, with the field positions and the rest of the layout left as they are.

In the designer code, every caption label in the options area gets a fixed size of 120 by 20. The left-column labels sit at x 12, so they extend to x 132, but their fields (txtTemplate, txtOutput, cmbSheetSize, cmbViewOrientation, txtModelView, and TopButton on the Projected views row) start at x 130. That is a two-pixel overlap. The right-column labels sit at x 330, so they extend to x 450, while cmbPageOrientation, cmbViewStyle and txtScale start at x 430. That overlap is twenty pixels. The 120 width looks like one value copied to every label without checking it against the second column's spacing.

The cause is only the label widths. The label positions and the field positions are consistent and line up in two tidy columns, at 130 on the left and 430 on the right. So I only want to change the sizes. I'll make the left-column labels 115 wide, so they end at 127 with a small gap before 130. I'll make the right-column labels 95 wide, so they end at 425 with a gap before 430. The height stays at 20 and nothing moves.

I considered other fixes. One is to push the fields to the right to make room, but that shifts the column alignment, may push controls past the form's edge, and touches far more lines than the bug needs. Another is to turn on AutoSize for the labels, but then the width depends on the font and the text, and a long caption could still grow into its neighbour. That swaps a visible overlap for one that only shows up on some machines. Fixed widths that are known to stop short of the next control are the smallest and most predictable fix.

I need to check that the longest captions still fit. "View orientation" and "Projected views" are the longest on the left at 115 pixels. "Orientation" and "View style" are the longest on the right at 95 pixels. At the default designer font these should probably fit, but I want to check them visually, because a label that is too narrow clips its text silently. There is also label1 above this block, which I'm not touching here. I should look at whether it has the same problem against whatever sits beside it, and whether the Top/Front/Side button row has any overlap of its own.

Nothing outside this initialisation method needs to change, since no code reads these label sizes. The other changes going in alongside this one are in separate projects: Copy Design repointing presentations, the metre unit string in Make Thread, and a layout-only rewrite of CreateRenameControls in Replace Copy. They don't touch this form, so I'll keep this change to the label sizes only.

A test should pin down the rule itself, not the numbers. For each caption label on the form, find the input control on the same row and assert that the label's Right is less than or equal to that control's Left. If someone later widens a label or moves a column, the test fails. It should also check that each label's preferred width, measured for its text, is no larger than its Width, so a caption is never clipped.